The shared app code does not build cleanly for every target. It imports an Android-only handlers namespace and packages the app is dropping, such as CommunityToolkit.Maui. The shared project should compile on all platforms without those references, while keeping startup, popups and controls working.

This file's using block pulls in com.ZF.ParkingApp.Mobile.Platforms.Android.Handlers. That namespace probably exists only in the Android build, so compiling the shared code for another platform fails here. It also imports CommunityToolkit.Maui, Microsoft.Extensions.Logging.Console and Mopups.Events, which the app is moving away from. Startup moves into a CreateMauiApp on the App class, which sets up logging with AddDebug, and the button becomes a plain ContentView-based ColoredButton. The file still needs Mopups.Services and Microsoft.Extensions.Logging. It now also uses types from com.ZF.ParkingApp.Mobile.Enumerations, probably CachedPageType or DefaultViewType.

I'd rather trim the imports than wrap the Android one in a conditional directive. Nothing here should depend on platform handlers, and a per-platform conditional would only hide that dependency. Before I remove the namespace I still need to check that nothing in this file uses an Android handler type. I also need to find any leftover CommunityToolkit extension calls elsewhere. A test should build the shared project for a non-Android target and confirm it compiles, then launch the app and check that popups still appear.